When a SQL command is run against a database that cannot be reached, the failure to open the connection surfaces as a raw SqlException. Other SQL errors are already wrapped in the tool's TerminatingException. Connection failures should get the same mapped, user-readable error.

In WithSqlCommand, the connection is opened by _dbConnectionFactory.OpenConnection inside the using statement. The try/catch that maps SqlException only wraps the call to func(command). So any SqlException thrown while opening the connection, or while creating the command, escapes unmapped. That includes the IsFailureConnectingToDatabase case, which makes the check ironic: the handler already expects connection errors and turns them into CoreErrors.GenericDbConnectionSqlException, but it never sees the ones thrown at open time. I'll move the try outward so it covers both usings, and keep the catch body as it is. I could add a second catch just around the open call, but one handler keeps the mapping order in one place. Disposal still happens before the catch runs.

In the existing backend test that points at an unreachable database, I'll also resolve ISqlExecutor and call ExecuteNonQuery. I'll assert that it throws TerminatingException with the SqlException as the inner exception, which needs the SqlProcessing using.